In the breaking junk level, the portal keeps throwing moon rocks every two seconds even after the player has died, so junk goes on raining over a finished fall. Spawning needs to stop when the player dies, so the death state looks and behaves like the end of the run.

BreakingJunk builds a "Breaking Junk Spawner" object under the spawners transform, with a Spawner set to random rotation and a TimedSpawnerController. It gives the Spawner a single prefab entry, the "Breaking Junk" faller. Nothing ties that spawner to the player's state, so once it is running it keeps going for the rest of the scene, including after the fall ends in death. The cleanest hook is the player's FallPlayer and its Died event. I subscribe a handler that deactivates the timed spawner's GameObject. Switching off the whole object stops both the controller and the spawner, and I don't need to know what the TimedSpawnerController does inside.

The lookup uses GameObject.FindWithTag("Player"), so a tagged player with a FallPlayer has to exist when this builder runs. Otherwise it throws, and I still need to confirm that in the scene setup. I should also check that the Died event fires when a runtime death happens, not only when the scene is built in the editor. A test should kill the player and check that no new junk appears afterwards.